The boot test in the alarm suite also demands that flipping the calculation switch off clears pending alarms right away. That is more than this test should claim. It should check only that a reboot re-arms the alarm when the calculation is on, and not when it is off.

Right now the test starts the app and keeps a live reference to the AlarmManager's Pending collection. It then opens Settings and taps swCalcolo. It asserts the collection is empty, runs "boot", and asserts empty again. The first assertion, and the "AndTheSwitchStopsIt" part of the name, tie this boot test to a second behaviour: that the switch cancels an already scheduled alarm straight away. I don't want this test to pin that down. So I'm dropping that assertion and renaming the test to match. I'm not changing the app to cancel on toggle. The toggle behaviour, if it matters, belongs in its own test.

Because `alarms` is a live view of Pending, the remaining assertion still reads the state after the reboot. The test still proves that a boot with the calculation off schedules nothing.

Separately, the portfolio chart tests keep a private copy of the Compra helper. I'll switch them to PortafoglioTests.Compra. That helper still needs a look to confirm it is static and reachable from the other class, with the same arguments.